When one object in an update fails to download, the updater still runs the post-install command from the deployment description. That command, such as copying core.txt to core.installed, then acts on files that never arrived, which can leave the installation broken. Commands should run only for objects that downloaded successfully, while the other objects still install normally. An updater test should cover the case where one object fails to download and the others succeed.

In UpdateForm, after the downloads finish, `Program.ProcessCommands(objects)` gets every object. It does not get `successfulObjects`, even though that set is already built and used further down, where `restart` is set from `successfulObjects.Count() == objects.Count()`. That is why a failed object still has its command run. The smallest fix is to pass `successfulObjects` to `ProcessCommands`. Filtering inside `ProcessCommands` would be the other option, but it would need to know the download outcome, which the form already tracks.

To test this, I need one object to fail for real. `StartUpdater` writes the user's XML from the repository template, replacing the core copy command. I want it to take an optional core identifier, defaulting to a `CoreIdentifier` constant. That lets a test replace the core object's `Id` with a random GUID, so the catalogue lookup for that object probably finds nothing and the download fails. This depends on matching by the `Id` attribute rather than `Identifier`, and that matching also needs fixing in Deploy.

The test should pin down three things. The updater must exit. The plugin object must still arrive, so plugin.txt exists. The failed core object's command must not run, so runs.txt is absent. The two dialogs probably report the failure and then decline a restart; I click through OK and Cancel and will confirm that order. I also want to check `Settings.Copy`: an ftp source currently falls through into the destination checks as well, so that branch should become an else-if. A few `Process` and response disposals are worth tidying too.